The static class that holds the product name, CLI command name, version, build, help and support URLs, and the branded text lookup is named `B`. The one-letter name is opaque. Readers of the main window, About window, settings, support banner, startup code and tests cannot tell what `B.T(...)` or `B.Name` refers to without looking it up. The class should be renamed to something self-explanatory so call sites read clearly. Behaviour and visible text must not change.

The class is `internal static class B` in the `UwDiff.App` namespace. Its doc comment says it is the entry point for product and wording, and that it presents the product as UwVCmp and the command as uvc even where wording still says UwDiff. It exposes `Name`, `Cli`, `Version`, `Build`, several URLs and `T(key)`. In MainWindow it supplies the window title, the help menu links and the string-key overload of `Item`, which wraps `B.T(key)` in a lambda so menu titles can be looked up again when the language changes. `Loc.T` and `L.T` sit right beside these calls, so a bare `B` is easy to misread as yet another localisation helper.

I'm renaming the class to `Brand`, since that is what it represents. I'm not adding an alias or wrapper, because either would leave two names for the same thing. It is a pure rename, so every reference has to change in the same step or the build breaks. That covers MainWindow, AboutWindow, CommandLineWindow, SettingsWindow, SupportBanner, App, Program and the AppTests file, and probably other files I still need to search for. Members and their values stay as they are, so the title format "UwVCmp {version} (build {build})" and the deferred-lookup behaviour of `Item` are unchanged.

No new test is needed. The existing assertions still pin the behaviour: the title starts with "UwVCmp ", the no-display message is built from `Brand.Name` and `Brand.Cli`, and the crash log installs with `Brand.Name` and `Brand.Version`. Before finishing, I'll grep for any remaining `B.` references, including in comments.